Many call sites across the uGUI forms cast ids with an explicit (Guid) before passing them to callbacks and data lookups, even though the values are already Guids. The casts clutter the code and hide the real id types. Call sites should pass the ids directly.

In this form, the open-document handler calls onOpenDocument((Guid)docId, …) and the delete path calls onDeleteDocument((Guid)documentIdToDelete, …). Other forms do the same: clients looked up by (Guid)teamClients[i], and products opened and thumbnailed by (Guid)productInfo.id. If these values are plain Guids, the casts do nothing. If any of them is a nullable Guid, the cast throws when the value is null rather than letting a null slip through unnoticed. Either way the cast hides the declared type. I'm dropping the casts so each id goes through as it is.

This only compiles if docId, documentIdToDelete, teamClients elements and productInfo.id are already Guid, or if the receiving delegates and methods accept the source type. So the declarations and any nullable fields need checking, and probably adjusting, in the files that change alongside this one. I'm not adding a null check in place of the cast, because a non-nullable type makes one unnecessary. The open and delete flows should behave the same as before, including the openNewDocumentLocked guard, so tests should confirm that each handler still receives the same id.